The chip tests steer the ads stub by reaching into a static property on the Advertisement type and parsing a ShowResult enum by reflection. That ties the test to the stub's internals. A skipped-video outcome should be selectable from outside the game, through an environment variable, the same way the Facebook user, name and friends already are. The setting must be cleared afterwards so later tests start clean. The purchase test also no longer needs to assert that the purchase arming lasts for a single purchase.

Right now the free-chips test sets a skipped video by getting the UnityEngine.Advertisements.Advertisement type through game.Type, then setting its videoResult property to Enum.Parse of ShowResult "Skipped". That works only while the stub exposes exactly that static property and enum. The Facebook stubs in the same test are already driven by FB_USER_ID, FB_USER_NAME and FB_FRIENDS. So I'll have the ads stub read an ADS_VIDEO_RESULT variable instead, and the test will set it to "Skipped" before the second watch-video click. The stub side probably needs to read the variable when a video is shown, and I still need to check that. The finally block that nulls the FB variables must null ADS_VIDEO_RESULT too. Otherwise a later test that watches a video would silently get a skip.

The test should keep pinning the same behaviour. The first watch-video click takes ToolbarChips to 5.370. With the variable set to Skipped, no ActivityIndicator dialog appears and Chips stays at 5370. Separately, in the purchase test I'm dropping the follow-up click on ChipStore.onBuyClick 2500 and the assertion that the balance stays at 7500. That test will only check that an armed purchase credits the chips. Whether the arming is one-shot probably belongs with the purchasing stub itself, and that still needs a look.